The search tab's views (the music universe normal view, the search user control and the search status-area buttons) are handed the general wishes-and-search business logic base instead of the search-specific logic. They need the search logic to do search work. Each view should receive the concrete search business logic this tab actually uses, so search features work as intended and keep compiling once those views expect it.

In SetBusinessLogic the tab stores the incoming WishesAndSearchBusinessLogicBase and then passes that same base-typed object to musicUniverseUserControl.setNormalView, to searchUserControl.setSearchBusinessLogic and to searchStatusAreaSearchButtons.setSearchBL. The search views really work with the search logic, so they probably should take SearchMusic.SearchMusicBusinessLogic rather than the base type. In this tab the object passed in is always the search logic. So I downcast it once, with a short comment saying why, and pass the typed reference to those three calls. The remaining uses (proposal controls, the artist browser opener, the data model) only need base members, so they keep using businessLogic and bl.

I use an `as` cast instead of a hard cast because it stays quiet if the method is ever given some other subclass. The catch is that the views would then get null and fail later, farther from the cause. A hard cast would fail right here instead, which is the trade-off I'm accepting. The signatures of setNormalView, setSearchBusinessLogic and setSearchBL have to change to the search type in their own files, and I still need to check their other callers. A test should open the search tab with SearchMusicBusinessLogic and confirm that each of the three views receives that same non-null instance.